Several DeathTests and RunTests tests repeat the same click sequence by hand: mark the tutorial done, dismiss the message, press Play, buy bonuses on the pre-game screen, then start the run. The shared run-starting helper cannot buy bonuses first, so these tests copy its steps. Each test should start its run through one shared path that can also buy bonuses, so every test stays in step when the menu flow changes.

RunTests.StartRun already does the standard start. Unless asked for the tutorial, it sets tutorialDone to 1, clicks MessageOkButton, PlayButton and StartRunButton, and returns GameDirector.instance.mainCharacterController. Tests that buy bonuses such as "00000/Buy" or "00001/Buy" need clicks between PlayButton and StartRunButton, so they cannot use it. That is why Revive_SecondChanceRevivesByItselfOnce, SuperMedals_OneBonusIsUsedPerRunStarted and SuperMedals_TheRunSpawnsOnlyBonusCoins each repeat the whole sequence. I'll add a params string[] of pre-game button names that are clicked in order just before StartRunButton. Existing calls with only the tutorial flag, or none, work as before. A duplicate click such as buying "00001/Buy" twice stays possible because it is just another array entry. I prefer this to a separate helper, which would copy the three clicks again.

The behaviour has to stay identical. The buy clicks still come after PlayButton and before StartRunButton. Tests that need the character take the return value instead of reading GameDirector afterwards. SuperMedals_OneBonusIsUsedPerRunStarted ignores it. Each test's existing assertions, such as Bonus0 staying 0 and one super medal left owned, already check that the purchases happened before the run.